The collision helper called IntersectPixels only compares bounding rectangles. It never tests individual pixels, so the name misleads anyone reading the bullet and baby hit checks. It should be renamed to say what it actually does. Collision behaviour must stay the same.

The static helper IntersectPixels takes two Rectangles and returns the result of rectangleA.Intersects(rectangleB). No texture data is read, so the check is box overlap, not pixel-perfect. In the hit test around line 1072, each live bullet gets a Box built from its position and texture, and each live baby one built from its position and BabyImage, and that box is passed through this helper against the target box. A live bullet that overlaps is killed and the method returns true. A live baby that overlaps also returns true. Anyone reading "Pixels" would expect per-pixel precision and might tune sprites or hitboxes around a guarantee that doesn't exist.

I'm renaming the helper to IntersectRectangles rather than adding real pixel tests. That keeps gameplay unchanged and makes the code honest. Both call sites here change, and I still need to check the rest of the project for other callers. While I'm in the helper's file, I'll also tidy RandomPointOnCircle: drop the redundant local rand alias and the no-op "+ 0", which doesn't alter its output. A test should confirm that overlapping boxes still register a hit and kill the bullet, and that touching-but-not-overlapping boxes follow Rectangle.Intersects exactly.